The client query code spells the same comparison in many different ways. "Less than or equal" appears as LessOrEqualThan, Less_equal, LessEqual or LE. "Greater than or equal" appears as MoreOrEqualThan or More_equal. "Strictly greater" appears as MoreThan, More, GreaterThan or GT. The Or condition type is written both as Or and OR. Readers cannot tell at a glance whether these differ, and reviews of date-window filters get harder because of it. I want every criterion to use one consistent operator vocabulary across the client, with every filter behaving exactly as it does today.

In this file the episode list is built from a mainCriteria. It keeps episodes whose siaDateIn is on or before CurrentDate, using LessOrEqualThan. For a treating doctor it adds an exists check on AKUZ.POST_TREAT for the current post. That check requires siaBeginCareDate to be on or before CurrentDate, and siaEndCareDate to be either null or on or after CurrentDate, written with MoreOrEqualThan. Further down, currentDayEndedCriteria requires both MEDICAL_EPISODE.siaDateOut and MOVEMENTS_DIVISION_CARD.siaRealDateOut to be strictly after CurrentDate, using MoreThan. Other client files express the same ideas with More_equal, Less_equal, LessEqual, GreaterThan, LE, GT and More. The problem is not wrong results. CriterionOperator is used under several synonymous names, which hides intent exactly where strict versus non-strict bounds matter.

I am settling on one name per meaning and rewriting every call site to it: LessOrEqual, GreaterOrEqual, Greater and Less, plus ConditionType.Or. I considered normalising only this file, or adding comments that explain the aliases. Either would leave the ambiguity in place for the next reader. A single spelling throughout the client is the only option that actually reduces what a reviewer has to check.

The risk is mapping an alias to the wrong strictness. I need to confirm, probably against the CriterionOperator definition, that MoreThan, More, GreaterThan and GT all mean strictly greater. Likewise MoreOrEqualThan and More_equal must both mean greater-or-equal. Each replacement must then keep that strictness. The distinctions are deliberate and documented nearby. The operation window is half-open, using a greater-or-equal lower bound and a strict Less upper bound. An episode's DateOut must be strictly after now, while RealDateOut may equal now. One treating-doctor filter elsewhere uses a strict bound on siaEndCareDate, whereas this file uses greater-or-equal. I am not changing any of those semantics. Where the same concept uses different bounds in different places, that stays as it is.

Other client files change in the same way, and further call sites probably exist. The build will flag any missed alias only if the old names go away, so I still need to check whether they remain. A useful test builds each affected criteria tree before and after the rename and compares the generated comparison operators, or the query text. It should pay particular attention to the strict Greater on the out dates and the GreaterOrEqual on the care end date here. It should also check that the episode passes when CurrentDate equals siaDateIn and is dropped when siaDateOut equals CurrentDate.